When an environment holds several data relations and one of them names a column that does not exist in its source table, the relations declared after it are not activated properly. Activating relations should still enable every valid relation in the dataset and mark only the faulty one as invalid.

The test describes the behaviour I need from `Active_Relations` on `claEnvironnement`. A relation "Absente" whose destination column "INCONNUE" is missing from the CSV source comes first in `Liste_Relations`. It must end with `Valide` false. The following relation, CODE to PARENT on the same source, must end with `Valide` true and must appear in `env.Dataset.Relations` under its `Libelle`. The symptom points to the activation loop stopping, or the valid relation never being added, once an earlier relation cannot resolve its columns. The cause is probably an exception or an early exit inside that loop, and I still need to read it to confirm.

My fix is to treat each relation on its own. If a column lookup fails, I mark that relation invalid and continue with the next one. Validating everything up front and refusing the whole set would lose the valid relations, which is not what is wanted. The test also covers a self-referencing relation on a single source and a PARENT column with an empty value. That relation has to be created without failing on a constraint, so I should check how the DataRelation is built, in particular whether constraints are created.